Two editing problems show up once the grid is in use. Undoing or redoing a block fill (Fill Down, Fill Up) restores the values in the data, but the grid does not repaint the cells it puts back, so the old values stay on screen until something else forces a redraw. Separately, when the grid is sorted, making a row the header takes the column names from the wrong row, not the one the user selected on screen. Both should act on and show what the user sees.

The block fill command keeps an EditCapture, _ecUndo or _ecRedo. Undo and Redo call ReverseChanges on it and swap which one is held. Those calls change the underlying data but nothing tells the views to repaint. Execute gets a target and its Control_ViewReport, but Undo and Redo get no target, so they have no handle to the form. My fix is to keep the Form_Main from Execute in a field, found through Vr.FindForm(). Undo and Redo then wrap ReverseChanges in BeginLargeUpdate and EndLargeUpdate, which I expect to redraw the views at the end. I prefer this to invalidating the grid cell by cell, because the large-update path is probably what the rest of the app uses for bulk edits. An unpaired Undo or Redo still does nothing, since the null checks stay the same. I only touch the form inside those checks, where Execute has already run and set it.

The header naming walks the columns and reads rsTarget.Source[intRow, intColumn]. That indexes the source in storage order, so with a sort applied intRow points at a different record than the one shown. Reading rsTarget.Rows[intRow][col] goes through the row set's displayed order instead. The blank-name rule for "Empty NN" stays as it is.

For tests, the fill test hooks the grid's Invalidated event around CmdUndo and checks that the union of invalidated rectangles covers the display rectangle of cell (1, 1). A new test sorts column 0 descending by toggling twice and selects displayed row 2 (Apple). It then checks that CmdMakeRowHeader uses Apple, 3 and 1.50 as the names and leaves Cherry, Banana and the blank row behind.